Two VAT helpers on the base data class, LeggiDatiPlafondDich and CollegaMGDI, currently just throw NotImplementedException("VAT"). Every caller that checks how much of an intent declaration's ceiling is used fails outright. LeggiDatiPlafondDich should return the declaration itself, the accounting registrations linked to it with the exempt taxable amount each one uses, and, when that is configured, the linked warehouse documents. It should also report a declaration that does not exist. CollegaMGDI should report the company setting that says whether warehouse documents count against the ceiling. Ceiling checks on exempt invoices depend on both.

Today both methods on CLD__BASE throw NotImplementedException("VAT"). The signatures and summaries already describe what is wanted. LeggiDatiPlafondDich takes the company, the party type, the declaration year and number, a bCollegaMG flag and ByRef bErr and dsOut. It should fill dsOut with tables DICHINT, PRINOT and TESTMAG. CollegaMGDI answers whether warehouse documents count on the ceilings. The other VAT and currency methods in CLDCGPRIN are being filled in the same way, with parameterised OpenRecordsetIn, GetValue and Execute calls, and I follow that style.

CollegaMGDI is a single lookup. The company options row in anaditac holds ac_collmgdi, and the answer is True only when NTSCStr of that value equals "S". If the row is missing or the value is null, the result is False, which is a reasonable default.

For LeggiDatiPlafondDich, I first make sure dsOut exists, then drop any DICHINT, PRINOT or TESTMAG table it already holds. Callers probably reuse the same dataset across several declarations, and adding a table whose name is already there would throw. Next I read the dichint row by company, di_tipo, di_anno and di_numero. When it has no rows, bErr is set and I return True straight away. The function's own Boolean means "the call ran", and bErr means "no such declaration", so I keep those two meanings apart. DICHINT is still added, even when empty, so a caller can inspect it.

The PRINOT table is the central piece. The ceiling is consumed by exempt operations only, so I take the customer or supplier line (pn_riga = 1) of each registration that carries pn_dianno and pn_dinumero. I join anagra on the account so that only accounts whose an_tipo matches the declaration's party type are kept. Year and number alone do not tell a customer declaration from a supplier one. pn_imponib is recomputed with a correlated subquery over moviva joined to tabciva. It sums mi_imponib, adding debit rows and subtracting credit rows, and counts only VAT codes whose tb_tipiva is 3, the art. 8 exempt type. I wrap the sum in coalesce so a registration with no such rows shows 0 and not null. Relying on the stored pn_imponib would mix taxable and exempt amounts. I order the rows by date and number so the output is stable.

TESTMAG is queried only when bCollegaMG is true. I use the same anagra join on tm_conto and order by tm_anno, tm_serie and tm_numdoc. The caller decides whether to pass CollegaMGDI's result in. When the flag is false the table is simply absent, so callers have to check Contains before reading it. That edge case belongs in the doc comment, and I rewrite the summary so the contract is explicit.

A test should pin down several things. A missing declaration must give bErr true, a return value of True and an empty DICHINT. Only pn_riga 1 lines of the matching party type may appear. pn_imponib must equal signed debits minus credits over type-3 codes alone, and must be 0 when there are none. TESTMAG must be present exactly when bCollegaMG is set. Calling the method twice on the same dsOut must not throw. For CollegaMGDI, "S" should give True, while any other value or a missing row should give False.